The chart editor mixes its public Chart property and private Analysis accessor into the middle of its field declarations. Assigning Chart fires a full load, so the property's placement and its ordering rules are easy to miss. I want the editor's interface members organized so maintainers can find and reason about them.

Today EditChart declares an "Interface" region between its fields and its constructor. That region holds a private Analysis getter over _Analysis and a public Chart property. The Chart setter stores the value, caches _Chart.ChartType in _ChartType, then calls LoadChart. Its comment warns that a null value throws when ChartType is read. It also says the setter must only run once the form and the temp chart exist, because loading fills controls that InitializeComponent creates. Sibling classes such as CalculationRow are being split into partial files that group construction and layout, so I take this region out of the field area.

Callers almost certainly still set Chart, and other members probably read Analysis. So both still need a home, probably in another part of EditChart, and I have to check that nothing is left undefined. The setter's behaviour should stay exactly the same: cache the type before LoadChart, and no null guard added silently. A test should assign a chart after construction and confirm that the controls are filled and the cached type matches the chart's ChartType.